The file storage's parent-directory helpers walk every ancestor of a path through a custom helper. That walk is redundant and its handling of edge cases such as bare file names or roots is unclear. Creating and checking a file's parent folder should follow standard .NET path semantics.

Today EnsureParentPathExists asks absolutePath.GetParentPaths() for a list of ancestors and calls Directory.CreateDirectory on each one. ParentPathExists requires Directory.Exists to hold for all of them. Directory.CreateDirectory already creates every missing intermediate folder, so looping over each ancestor does nothing extra. It probably also touches roots or drive and share levels that never need creating. I also can't say for sure what GetParentPaths returns for a path with no directory part. I'd rather rely on Path.GetDirectoryName. It returns the immediate parent, or null or empty when there is none, and Directory.Exists on that parent answers the same question as checking every ancestor.

The edge case to handle is a null or empty parent, for example a bare file name. In that case I create nothing and report that the parent exists. Callers of both methods keep the same signatures. Tests should cover several cases. A deep path under a temp folder should get all its missing levels created. ParentPathExists should flip from false to true after EnsureParentPathExists runs. A bare file name should neither throw nor report a missing parent.